The Node_Link_Demo tests still carry job codes. Each test name starts with a prefix such as N1_ through N5_, and the class comment refers to "Jobs N1-N4". These codes are already wrong: the comment stops at N4, yet an N5 test exists. Suites for other samples show the same drift; the explorer tests, for example, have two tests both prefixed E4_. The names should say only what behaviour each test checks, and the comments should describe the setup without citing job numbers. That way a test report stays readable and nothing has to be renumbered when tests are added.

In this file the class comment opens with "Jobs N1-N4" and then explains that the tests go through Form1 as Main creates it, followed by the scrolling rules. The five [Fact] methods are named N1_StartLinksRecordItemsAndSequencedNodes through N5_PastedSequencedNodeAndRecordHaveTheirOwnPortsLabelsAndItems. The comment already contradicts the code, because it counts four jobs while a fifth test sits below it. That is the problem with putting a tracking number in a name or comment. Nothing in the code keeps the number honest, so it goes stale the moment someone adds a test. The explorer suite has two tests both prefixed E4_, which shows the numbering never stayed unique either.

One option is to renumber, which would mean changing the comment to N1-N5. That only resets the same trap. The rest of each name already describes the behaviour, so I will drop the prefix and keep the descriptive part unchanged, for example StartLinksRecordItemsAndSequencedNodes. In the comment I will keep the description of how the tests use Form1 and remove only the job reference. xUnit finds tests through the [Fact] attribute, not by name, so renaming does not change which tests run. The one check I need is that the stripped names stay unique within each class. In the explorer suite the two former E4_ tests become ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener, so they do not clash.

The same cleanup has to cover the other sample suites: DoubleTree, OrgCharter, Processor, the explorer and InstrumentDemo, plus any others that follow the pattern. I also need to search for anything that filters tests by the old prefixes, such as a script or a --filter pattern, because that would quietly stop matching. This probably needs a look rather than an assumption. The test bodies do not change, so no new test is needed. The check is that the suites find and run the same number of tests as before.